The data entity for the users table in the Sige3 layer maps only a handful of columns: the ID, credit and daily limits, image, bus zone, work phone, authorisation flag, user class and the deleted flag. Code that needs a user's process number, type, state, name, birth date, ID card, address, contacts, credentials, fingerprint, SMS setting, escalão, refeitório, terceiro or audit fields cannot get them through this entity, and lists show users by numeric ID. All table columns should be read and written, with the user's name as the display text, in line with the other Sige3 tables.

Right now the entity reads UtilizadorID plus eight data columns and deleted in InitFromReader, and pushes those same eight values plus deleted, in a fixed order, through FillParametersInsert. FillProperties and FillTypes give the matching column names and CLR types. DisplayName returns ID.ToString(). Anything else on the row is invisible to callers, which is why user screens and imports have to reach around this class or do without. Sibling entities such as the terceiro and group tables are being widened the same way, and the new establishment entity follows the same pattern, so this one should match them.

The cause is simply that the mapping was written against a narrow slice of the table. The fix is to declare a property for every column, read each one in InitFromReader, and feed it to the insert parameters. I follow the conventions already in the file rather than inventing a new mechanism: strings use the IsDBNull check and fall back to null, longs, ints, decimals and booleans read directly, and enum-valued columns (Tipo, Estado, Sexo) are stored as ints and cast to the enums in QuabeLor.Business.Utilizadores and QuabeLor.Types.Enums2, written back as (int). I keep existing names even where the spelling is unusual, such as AcesoWeb, DataIncricao and CodigoPostalExtencao, because they must match the column names passed to GetOrdinal.

The part that really has to be right is ordering. The base class presumably pairs FillParametersInsert values positionally with FillProperties names and FillTypes types, so all three must list the same columns in the same sequence. I reorder TelEmprego into the contact block alongside Telemovel and TelCasa, which means moving it in all three places at once, not just in one. Enum columns are typed int in FillTypes, DateTime columns as DateTime, and deleted stays last as int. The ID column stays out of the insert lists, as before.

For the audit columns I copy what the siblings do: before filling insert parameters I set PC from Database.GetPC() and USR from Database.GetUSR(), then add both. UPD is read from the row but not written or listed, so it is probably maintained by the database; that should be confirmed against the table. DisplayName switches to Nome, so lists show the user's name rather than a number.

Edge cases worth a look: the DateTime columns (DataNascimento, BIValidade, BIDataEmissao, the password/pin change dates, DataIncricao, UPD) are read with GetDateTime without a null check, so they must be non-nullable in the schema or the read will throw; the same holds for the int and long columns such as refEscalao and FingerPrintNumber. Nome being null would give a null DisplayName, which callers should tolerate. Any derived class or query that still selects only the old columns will now fail on GetOrdinal, so the SELECT used to load users needs checking, and callers that relied on DisplayName being the ID should be reviewed.

A test should load a known user row and assert every property, including enum casts and null strings, round-trips. Another should insert an entity and confirm the parameter count equals the property and type counts, that TelEmprego lands in its column, and that PC and USR are filled from the database context. A check that DisplayName equals Nome closes it out.